Opening a connection, or a note, whose detail fails to load or save can crash the app or end with it leaving the screen. For example, this happens when the local database table for the new detail is missing, or when the data store throws while fetching the linked notes. The screen should stay open instead. Cancellations should pass quietly. Any other failure should be reported through the normal error reporting rather than escaping. A user then keeps a working screen, and the problem still gets logged.

OnConnection is an async void handler. It builds or updates the ConnectionReactiveModel. Then it either loads the connection detail or calls AddConnectionDetail when there is no ConnectionDetailId, and after that it fetches Note1 and Note2 through the dataStore subscriptions. Because the method is async void, any exception thrown by those awaits has no caller to catch it. It probably lands on the synchronization context and takes the app down or closes the activity. That fits a dropped detail table making the screen vanish.

The fix I want is to wrap the whole body in a try. A TaskCanceledException is expected when the screen goes away mid-load, so that one is swallowed. Every other exception goes to errorService.ReportError. I could add guards around each individual await, but the failures can come from any of the three stages, and one outer try keeps the flow readable. The note view model's OnNote handler has the same shape and needs the same wrapping. On the data-store side, AddConnectionDetail currently only tolerates NoInternetException from the Firestore write. Other Firestore failures should be reported there so the SQL write still runs. The sync loops also need null-tolerant handling of cached and remote lists. I still need to check that errorService is available in this view model.

A test should open both the Note and Connection screens after dropping the matching detail table. It should then assert that the current screen is still that activity. I'll also make that test assert Device.Errors is empty, which I should keep in mind when choosing where the exception is caught and whether it counts as reported.